The NumberToken2 constructors, both the double and the string overloads, cast the token size to int before allocating the data buffer. The cast is redundant noise. The allocation should read plainly while still giving the same 9-byte buffer, with the marker byte 31 followed by the encoded double.

Both constructors set base.size to 9. They then allocate data with new byte[(int)this.size], write 31 into the first byte, and copy the eight bytes of the double in starting at offset 1. The explicit (int) cast suggests that size might not be an int, or that it needed to be forced into one. Since the cast appears to be there only for the array length, I'm dropping it and writing new byte[size] in both places. This assumes size is an int, or a type that converts implicitly to an array length. That still needs a check on ValuePtgBase's declaration, and the build will confirm it. If size turns out to be a double or another type with no implicit conversion to int, uint, long or ulong, plain removal would not compile. In that case the field type, or how other tokens use it, would need a look.

Behaviour should not change. The buffer stays 9 bytes, and the layout is marker then double, for both the numeric and the parsed-string overloads. The string overload still calls double.Parse, so its culture and format handling is unchanged. A test should build a token from a double and from a string. It should assert a length of 9, data[0] equal to 31, and bytes 1 to 8 matching BitConverter.GetBytes of the value.